When the operator accepts new advanced defect inspection settings, the HR defect inspection settings set stays silent. Its consumers keep working with stale entries until something else refreshes them. Accepting the settings should make their users pick up the current entries right away.

The HRDefectInspection settings class only declares its Type and Name today. Nothing connects it to the enhanced zone inspection service, which raises AdvancedDefectInspectionSettingsAccepted when the operator confirms the advanced settings. Bindings and other users of Entries therefore never learn that they should re-read. The simplest fix is to have the set subscribe to that event and call NotifyPropertyChange(nameof(Entries)) in response. I would rather not make the service reach into the settings set, because the service shouldn't need to know who depends on it.

I'll resolve the service through ServiceExtensions.Services using ServiceType.EnhancedZoneInspection. If the registry or the service is missing, I do nothing. To keep the attach idempotent, I unsubscribe before subscribing, so calling it more than once never leads to duplicate notifications. The call site that invokes AssignHandler still needs a look, and it probably has to run after the service is registered. A test should raise the event once after several AssignHandler calls and assert exactly one Entries change notification. It should also check that nothing throws when the service is absent.